The upload service circuit breaker keeps one breaker per user, but the lookup that creates these breakers is not safe when several threads ask at once. Timers, print jobs and the page all call it concurrently, so a first-time user can end up with duplicate breakers, or the call can fail. Each user should always get exactly one sync breaker and one async breaker, whichever threads ask first.

Today GetPolicy and GetAsyncPolicy check the plain dictionaries breakerPolicies and asyncBreakerPolicies with ContainsKey, then Add, then read by key, with no synchronization. Two threads asking for the same new user can both pass the check. One Add then throws because the key already exists. Or the first caller may hold a breaker that the map later disagrees with, which splits that user's failure count. Concurrent Adds can also corrupt the dictionary itself. I'm putting the check, the insert and the read all under a lock on each dictionary. A ConcurrentDictionary with GetOrAdd would also work, but its value factory can run more than once and changes the field types. A short lock keeps the existing structure, and creating a breaker is cheap.

The test should pin down identity. With thousands of fresh user names, several long-running tasks released together by a Barrier each fetch both policies for every user. The test asserts that every task finishes within the timeout with no exception, and that each one sees the same policy instances as the others.